When I change only a preset's GUID in the MechoShade configuration and keep the same names and list choice, applying the step does not relink. Commands keep going to the old device address. A GUID-only edit should trigger a new link so the shade uses the new address.

The signature that decides whether applying a configuration step needs a fresh link is built from the list index and the trimmed preset names only. If _mechoConfig matches and the serial path is active, the step is treated as unchanged. Changing "Kitchen=1.2.3" to "Kitchen=1.2.7" therefore leaves the signature identical and nothing relinks. The cause is that GUIDs were left out of the signature.

I'll fold each preset's GUID into the signature as name=GUID followed by a separator. A plain concatenation could let two different sets of names and GUIDs produce the same string, and the "=" and ";" markers make that much less likely. Empty presets then contribute "=;" each. The header comment and the inline example both need updating to describe this. The existing platform test should go on to change only Kitchen's GUID, get the device keyed "1.2.7" from PairedDevices, invoke "open", and check that exactly one frame is sent with NNN=7. That shows the relink happened and the new address is live.